Tapered (variable) sections do not survive a round trip through the UBSM file format. Saving writes them out, but reading the file back drops them silently, so models that use tapered members lose those sections. Reading a file should restore each tapered section with its begin and end sections, keeping the same IDs, and a test should cover this.

The conversion pass in TUBSMIO turns the flat list read from the file into application objects, but it has no branch for VariableSection definitions, so they never reach the result; the doc comment even says so. On the write side, TVariableSection is handled by adding tvs.Definition to defVSections. But Definition is the MVVM VariableSection wrapper, not the raw UBSM data that the other definition lists hold, so it probably serialises wrongly. I'll write Definition.Data instead. For reading, I add a VariableSection branch to Convert. It scans the objects already in result for TSection entries whose IDs match BeginSectionID and EndSectionID, takes the first match for each, and builds a TVariableSection around a new MVVM VariableSection that wraps the data.

The lookup only sees sections converted before the variable section. That relies on the writer putting plain sections ahead of variable ones, which is probably true but still needs a look. If either end is missing, I leave the variable section out rather than build a broken object, and I update the comment to describe this. Because matching uses the first hit, duplicate IDs resolve to the earliest one. The test builds two rectangular sections and a tapered one between them, writes them, and reads them back. It asserts exactly one TVariableSection comes back, with its own ID and the correct begin and end IDs.